On a map location, a long-press can fire when the user never held it. If they tap, release and press again before the long-press delay runs out, the timer from the first tap fires against the second press and triggers a long-press too early. Only a press held for the full duration should count.

Right now the pointer-down handler resets _isLongPressed and _isClicked and then schedules checkLongPress with LeanTween.delayedCall after LONGPRESS_DURATION. The comment already says release does not cancel that call, so only _isClicked stops it. The trouble is that every new press sets _isClicked back to false. An older pending call then sees a clean state and runs checkLongPress partway through the new press. Cancelling the tween on release is one option. But I would need to keep the tween id and handle the release paths I can't fully vouch for, and a cancel still would not cover a second pointer-down arriving before release.

Instead I'll keep a per-instance counter that goes up on every press. The closure captures the value it had when it was scheduled, and checkLongPress runs only if that value is still current. The existing _isClicked guard stays in place for the release case. Each location instance keeps its own counter, unlike the shared static fields. A test should do press, release, press again within the delay, and check that no long-press fires until the full duration has passed after the second press.